Exporting an Auswertung table as a metafile leaks GDI resources on every call. A temporary bitmap and a measurement font are created and never disposed. Repeated exports should stop accumulating GDI handles, so that long sessions don't fail with out-of-memory or handle errors.

Right now the metafile setup creates a Bitmap inline inside Graphics.FromImage. Only the Graphics is in a using block, so the bitmap stays alive until the finalizer gets to it. The line-height measurement is similar: it calls AuswertungPositionStyle.FromStyle to get a Font, passes it straight to InternalTextRenderer.MeasureText, reads Height and drops the font. Both objects hold native GDI handles. In a routine that may run for every exported table, those handles pile up.

I'll move the bitmap into its own using, declared before the Graphics so it outlives it. The font goes into a short using scope that only computes lineheight. This assumes FromStyle returns a fresh Font and not a cached or shared instance, which I still need to check. If it does cache, disposing the font here would break later users. The metafile itself is left alone because it is used further on. A test can call the export repeatedly and check that GDI object counts stay flat, and that lineheight is unchanged.